The scene controller calls in ManagerBattlefield pass the bare literal 1, and ManagerMain passes 0, to mean "battle scene" and "main scene". Nobody reading or editing these calls can tell which scene a number refers to, and a wrong digit would quietly start or release the wrong controller set. The calls should name the scene they act on, so intent is visible and mistakes stand out.

Right now ManagerBattlefield calls ManagerController.Instance.ReleaseCTR(1) and InitCTR(1) in three places. Two are the reload path and Restart(): destroy the model, release the controllers, clean the prefab factory, re-init the model with levelNum, then init the controllers again. The third is ShowResult(), which only releases. ManagerMain calls InitCTR(0) at startup. The ids are plain ints, so what 1 and 0 mean lives only in whoever wrote them. Tm.Core.GameScene has Main and Battle members. I'll cast those to int at each call site, which documents the meaning without changing the ManagerController signatures.

I could instead change ReleaseCTR and InitCTR to take GameScene directly. That would touch ManagerController and every other caller, which still need a look, so I'm leaving that for later. The casts only keep behaviour the same if Main is 0 and Battle is 1. I need to check the enum's values, or its explicit assignments, before relying on this. The call order has to stay as it is, with release before clean and init after model init. A test should check that Restart and ShowResult still release and init the same controller set as before, and that the main scene still starts its own set.